The folding effect lays out its targets wrongly. When the folded positions are computed, each target's whole local position gets multiplied by its index, not just the folding offset. As a result, the first target collapses to the origin, and later targets drift on the axes that should stay fixed. Only the folding axis should step by the folding distance per index, and the other coordinates should keep their current values.

Right now, in both the horizontal and vertical branches, I build vPos from the folding distance on the folding axis and the target's current localPosition on the other two axes. Then I store vPos * i into m_vTargetPositions[i]. That scales the whole vector. For i = 0 every target position becomes zero, wiping out the preserved y/z (or x/z). For i > 1 the preserved coordinates are multiplied as well, so targets move off the cross axis and in depth. The fix is to apply the index only to m_fFoldingDistance inside the constructor and store vPos as is. The folding axis then gives 0, distance, 2×distance, and so on, and the other components stay exactly as the transform has them. I keep the vector construction per branch and do not scale afterwards.

I leave the comment in the first branch as it is, since it already states this per-axis rule. The second branch gets the same correction, because the bug is symmetric. A test should check that, with a distance of 50, the folding-axis values are 0, 50 and 100. It should also check that each target's other two coordinates equal its original local position, including at index 0.